The store and sign-in job tests keep their own private helper for tapping UI objects: it waits until the object is present, pauses a little, then taps. Other tests probably do the same thing through a shared helper, so this copy can drift from it. The store test also taps the buy button a second time with a bare tap that neither waits nor pauses. That tap does not act like a player would and may be timing-sensitive. Every tap in these tests should go through the shared tapping behaviour, with no local copy left.

Right now the test class has a static `Tap(string path)` helper. It asserts that `TestSupport.RunUntil` sees `PlayerInput.Find(path)` become non-null. It then runs the loop with a condition that never becomes true, bounded at 300, as a settle pause; the comment describes this as waiting the way a typed line waits. Only then does it call `PlayerInput.Tap`. Most taps in `StoreBuysAGoodThenTipsWhenTooLittleIsLeft`, the recharge test and `SignInTodayOnceFromTheActivities` use it. The second buy tap does not. It calls `PlayerInput.Tap(Row + "store_buy_btn")` directly, right after the asserts on the sold label and the item count.

That direct tap is the real inconsistency. The button is already on screen, so a presence check would pass at once. The missing part is the settle pause. That tap happens sooner after the first purchase than any other tap in the file, so the test may be checking how the UI reacts mid-transition rather than how it reacts to a player's tap. The private helper is the other problem: it duplicates tap-and-wait logic that belongs in the shared support class, where other test classes probably rely on it.

I want `TestSupport.Tap` to be the one path for taps here, and I expect it to already exist in the support code. Before I switch over, I still need to confirm that it waits for the object and pauses the same way the local helper does. If it doesn't, swapping it in would silently change the timing of every test in this file. I prefer replacing the helper outright over keeping it as a thin forwarder. A forwarder leaves two names for one action and invites the same kind of raw-tap slip again. The `Text` helper is specific to reading `UILabel` text here, so it stays.

Edge cases: the second buy tap must still produce the weak tip, not a second purchase. After the first buy, 20 is left, which is too little, so waiting longer before the tap shouldn't change the outcome. `Assert.Single` on the `22506 ` log entries still guards against a duplicate request. In the sign-in test, the second tap on `Day` must open `ItemDetailInfoPanel` rather than sign in again. The single `25201 ` entry pins that down.

No code outside this file needs to change, provided the shared helper matches. The existing assertions already pin down the behaviour I care about: bar values of "100" then "20", the sold label, an item count of 10, the exact tip key `knapsack_item_1_not_enough_tip`, and exactly one purchase or sign-in request each. I'll run these tests after the switch to confirm they still pass with the uniform tap.